In GameTissue, a few local variable names say nothing about what they hold. The UITexture on ImgTissueDragPart is held in a one-letter variable in two places, and the value returned by CalculateWaveScore is called "magnitude" even though it is the wave score. This makes the drag and scoring code harder to read. Rename these locals so the names match their contents, with no change in behaviour.

In the drag-update code, I fetch the UITexture from ImgTissueDragPart into a local named g and set its uvRect from uvOffset. The reset routine does the same lookup into another g, then calls SetTextureOffset on its material to zero the offset. CalculateWaveScore starts a local called magnitude at 0. It sets it to 1 when waveTimeSpent is below 8*randomInt, or to 2 when it is below 14*randomInt, and returns it. None of these names say what the variable is. "magnitude" is the most misleading, because the value is a tiered score and not a size.

I'll rename the two g locals to texture and magnitude to waveScore. These are purely local renames inside single method bodies, so no other code needs to change. The logic stays the same: the thresholds, the order of the branches, the material call and the existing comment about material versus uvRect. I need to check that no field or parameter named texture or waveScore in GameTissue or GameBase would be shadowed. A compile and a quick play-through should confirm the behaviour is unchanged. The existing mismatch, where reset clears the material offset while the drag code writes uvRect, is separate from this tidy-up.